When the management service builds a message header, it fills in the start tag, revision and handshake mode with bare literal values (80, 256 and '0'). These should come from the project's shared header definitions, so they cannot drift from the rest of the code and readers can tell what they mean.

Right now the header setup in this management service sets StartTag to 80, Revision to 256 and HandshakeMode to the character '0' inline. Only the message ID, sequence number, data type and size are specific to each message. The fixed protocol values are magic numbers. Nothing ties them to the definitions that other header code probably uses. If the protocol revision or start tag changes, this spot could be missed. I plan to reference the existing MelrevioHeaderConstants members: StartTag, Revision and HandShakeModeOff. I prefer that to private constants in this class, because private constants would just copy the values again.

The main risk is a silent change to the wire format. Before switching, I need to confirm that those members really equal 80, 256 and '0'. Their types also have to fit the header fields, especially HandshakeMode, which takes a char. A test should serialize a header with data and one without. Both byte sequences should match what the literals produced, covering the start tag, revision and handshake byte. Nothing else in this method needs to change.